DroneControl has several places where a local variable is declared with a throwaway zero and then assigned its real value on the next line. Examples are the random player to attack and the random floor position for the power-up and speed-up objects. This is part of a wider cleanup of that pattern across the scripts. The aim is clearer, shorter code with identical behaviour.

On the master client, DroneControl declares `playerAttack` as 0 and then overwrites it with an id picked at random from `vectorIds` before sending `EjecutarAtaque` via `AllViaServer`. The two spawn paths do the same with `positionP`, giving it 0 and then a random index into `Suelos` before the `PonerObjetoPoder` or `PonerSpeedUp` RPC. The zero is never read, so it only adds noise. It also hints at a fallback value that does not exist. I'll declare each variable where it gets its real value.

Behaviour does not change. The random range bounds stay `Controllers.Length` and `Suelos.Length`. The RPC names, targets and arguments stay the same. The empty-array case does not change either: `Random.Range(0, 0)` returns 0 whether or not the zero default is there. If `Suelos` is empty, 0 is still passed on as the position, and any guard for that belongs elsewhere. The sibling scripts get the same cleanup in the same pass. There is no logic to test here. A check that the master client still sends each RPC with an index inside the expected range is enough.